In the code that builds the `datas` dictionary from `SltOpenParams.PLInfo.userlgnjson`, two locals have cryptic, abbreviated names: `pllgninfo` and `pwaiclass`. Anyone reading this block has to work out what they hold. The block copies teacher, school, area and city fields, and then the first waiting class's version, class, term, grade and course fields. Renaming these locals to say what they hold makes the block easier to review and maintain. The keys sent, the values sent and the null and count checks must stay exactly as they are. This matches similar cleanups elsewhere in the project.

Today the block runs only when `this.SltOpenParams.PLInfo.userlgnjson` is not null. It stores that object in a local called `pllgninfo` and adds teacherid, teachername, piinum, ppwdmd5, schoolname, schoolid, areaid, areaname, cityid and cityname to `datas`. Then it checks that `parraywait` is not null and has more than zero entries. If so, it takes `parraywait.First()` into a local called `pwaiclass` and adds vername, verid, classid, classname, pterm, gradename, gradeid, coursename and courseid. The logic is fine. The only trouble is that the two local names are hard to read and don't say what the values are.

I'll rename `pllgninfo` to `logOnInfo`, because it holds the teacher's log-on details (`PLUserLgnInfo`). I'll rename `pwaiclass` to `waitingClass`, because it is the first entry of the waiting-course list (`Tb5CourseInfo`). Other renames in the project are in the same spirit: `rtb5ci` becomes `copy`, `cpTb5Ci` becomes `other`, and `prcs` becomes `processes`. I'm deliberately keeping this to a pure rename.

The code itself suggests a tidier option. The inner condition repeats the full `this.SltOpenParams.PLInfo.userlgnjson.parraywait` path, even though the outer local already holds that object. I could rewrite the check and the `First()` call through `logOnInfo`. I'll leave the condition and the `First()` expression untouched instead. Changing them is not needed to fix the naming. Keeping them identical also keeps the change easy to verify, since every line differs only by the name of the local. The `datas` keys and the Chinese comments stay as they are, and so do the property names on the models, such as `puserid` and `pvername`. Those names may matter to whatever consumes the data, so renaming them would be a different, riskier job.

There is little in the way of edge cases, because behaviour doesn't change. If `userlgnjson` is null, nothing is added. If `parraywait` is null or empty, only the teacher, school, area and city fields are added. Otherwise the first waiting class supplies the rest. The only thing to check is that the new names don't clash with another local or field in the enclosing method. That method is long, so I'll make sure the compiler accepts it. Since these are locals, nothing outside this method refers to them, and no other file needs updating for this part.

A test should pin down that `datas` ends up with the same keys and values before and after the change. It should cover three cases: a populated `userlgnjson` with a non-empty `parraywait`, one with an empty or null `parraywait` where only the first ten keys appear, and a null `userlgnjson` where none of these keys are added. If the method is hard to call in isolation, a clean build plus a review confirming that each line changes only the name of the local is probably enough for a rename like this.